The GA usage data that cannot be sent is always pooled to a fixed path under the machine-wide application data folder. Tests therefore cannot run the send/pool path without touching that real pool file. The pool location needs to be redirectable, for example to a temp file, so that tests stay isolated from the real pool.

In SendThread, CreatePoolPayLoadJSONFile builds its path inline. It combines CommonApplicationData with the company and product folders and the file name PoolPayLoadDataForGA.json. It then sets timerEndFlag before it writes out whatever was not sent. Because that path is a local, nothing outside can point the pool elsewhere. A test that drives SendDataToGA through its exit flush would write into the real machine-wide pool, and a later instance would pick that file up. Any leftover pool from a real run would also leak into the assertions.

I am lifting the path into a public static PoolFilePath. It keeps the same default, and the method reads it. A test module initializer can then assign a per-process temp file before any SendThread work runs, with no constructor parameter or interface threaded through SendDataToGA. It still needs a look whether the code that reads the pool back at start-up uses this same field. The new tests expect the next instance to take the file back. The tests should pin down three things: the exit flush writes one JSON line per event into PoolFilePath, and a fresh instance consumes the file and re-pools it unchanged.